The alumni API methods that read registrations and alumni events build their result list in a field on the class, not inside the call. The class is used through a shared instance, so concurrent requests can overwrite each other's results. Each call should build and return its own list so that one caller never sees another caller's rows.

Right now the method calling GetAlumniRegistration and the one calling SP_GetUpdateSaveAlumniEvent both assign a new list to objAlumniRegistrationBOList and then fill it from the returned DataSet. That name is a member of the class. Judging by the comments in sibling API classes, these are lazy singletons without locking. So two requests in flight can reassign and append to the same list, and one response can carry another request's rows. The fix is to declare the list as a local in each method. The shared field should not be locked instead: locking would serialize every database read for no benefit, because nothing needs the list to persist between calls.

The same pattern is being fixed in the terminal, module, career vacancy, WhatsApp and other API classes. Once the last assignment is gone, the field itself probably becomes dead. I still need to check whether anything outside these methods reads it before deciding to remove it. A test should run two calls in parallel with different inputs and assert that each response contains only its own rows.